In the multi-tie settings form, the "unprogrammed" label is hidden whenever any selected tie is EBS, even when the shared delay really is unprogrammed. Saving with no selector chosen can also fail. The label should reflect the real delay state, and saving should succeed.

At the end of the enabling code, labelUnProgrammed.Visible is set to !hasEgbs. That overwrites whatever the earlier loop decided, so with EBS ties the label is always hidden. I want it visible either when no tie is EBS, or when the delay is unprogrammed. That means sPTie.ProgramDelay equals ISResource.EBS_UNDEF_TIME and editDelay is not Mixed. The Mixed check matters: when the ties have different delays, the shown sPTie's value says nothing about the rest. I am assuming sPTie at that point is the last tie from the loop and is non-null. That still needs a look, and I should probably confirm it is the right tie to read.

In the save path, when the selector is not Mixed, the code casts comboBoxEdit.SelectedItem and reads Payload. If nothing is selected, that dereferences null. I add a null check so an empty selection simply leaves each tie's Selector unchanged, the same as the Mixed case. Tests should cover label visibility for: all EBS with undefined delay, all EBS with a defined delay, mixed delays, and non-EBS ties. They should also cover saving with no selector chosen.